When a note was written against the SMGS 2015 blank, opening it in the consignment note editor fails: no entry in the blank-kind choice matches "Smgs2015", so the editor cannot select a kind. Such notes should open, with the СМГС kind selected.

When a view model carries a BlankKind, the editor calls BlankTypes.First and looks for the entry whose Ref<BlankFamily> value has a ToString() equal to viewModel.BlankKind. The comment on that call already warns that First throws if nothing matches. The block's СМГС kind produces its notes on the SMGS 2015 blank, so those notes come back with "Smgs2015". That string probably does not match any family name in BlankTypes, so First throws. I will map "Smgs2015" to BlankFamily.Smgs.ToString() before the lookup and pass every other value through unchanged. A guard around First, or a silent fall back to the first entry, would hide real mismatches and could show the wrong kind. I compare against the literal string because that is how the value arrives here.

Two other places need SMGSPostal2015 handled the same way as SMGS2015: the wagon validation and the wagon view-model factory. That way postal 2015 notes get the SMGS 2015 wagon editor and its checks. One test should open a note whose BlankKind is "Smgs2015" and check that Smgs is selected. Another should check that a kind that already matches, such as Smgs itself, still selects its own entry.